The camera control code talks to the sensor through bare hex numbers: the indirect-write address and value slots, the trigger setup and delay registers, and every sensor register for binning, shutter, gains, window, integration time, reset and default loading. It's hard to tell what each write touches, and the same numbers are repeated across several near-copies of this code. I want every one of these writes to say which register it means and what the written flag value stands for. The bytes sent to the camera must stay exactly the same.

Right now `I2CWriteRegister` puts the sensor register number into 0xA0 and the value into 0xA1 through `WriteRegisterMVC`, and checks both results. Every setter above it passes a literal. `SetBinning` uses 0x22 and 0x23. `SetShutterType` uses 0x21, 0x0B and 0x1E. `SetColorGains` uses 0x2B through 0x2E. `LoadDefault` pulses 0x0D. `SetImageSize` writes 0x01 to 0x04, `SetIntTime` writes 0x09, and `SoftTrigger` and `FrameRestart` both write 1 to 0x0B. `SetTrigger` writes 0xBB directly, and `SetTriggerPulseWidth` writes 0xB0. The only place the meaning lives is the doc comments, and the same literals appear again in the sibling files that carry this logic.

The fix is to give these numbers names. `MVC_Register` holds the direct controller registers (`I2C_ADDR`, `I2C_VALUE`, `EXSYNC_SETUP_REG`, `EXSYNC_DELAY_REG`). `MVC_I2C` holds the sensor registers reached through the indirect pair. Small `MVC_Reset` and `MVC_LoadDefaults` types cover the flag values that have a clear meaning: the reset bit and the default-load on/off pulse. I keep direct and indirect registers in separate types on purpose. They are different address spaces, and mixing them would make it easy to pass an indirect number straight to `WriteRegisterMVC`. I could use private const fields in this one class, but the same addresses are needed in the other files. A shared named set keeps them from drifting apart. Each call site casts to `byte` or `ushort`, because the write helpers take those types and changing their signatures would spread further than needed.

This must not change behavior. Every enum member has to carry exactly the literal it replaces. That means `RESET_ON` is 1, `LoadDefaults.ON` is 1 and `OFF` is 0, `EXSYNC_SETUP_REG` is 0xBB, and `EXSYNC_DELAY_REG` is 0xB0. The order of writes stays the same, as do the 10 ms and 20 ms sleeps, the binning nibble packing, the 0x7F gain masks, and the even-rounding and minus-one arithmetic in `SetImageSize`. Values such as 0x8000 and 0x4100 for the control bits and 0x0001 for the shutter type stay literal. I don't have a confident name for what they encode, and a wrong name would be worse than a number.

One thing needs a careful look. In `SetColorGains`, the name for 0x2C reads as a green gain, but the blue argument goes there. Green goes to the register named mono gain. The point of this work is only to name addresses, so I'm not changing which argument goes where here. That pairing deserves its own check against the sensor documentation, because naming the registers makes the mismatch visible.

The same replacement has to go into the other copies of this code: the indirect write pair, binning, shutter, gains, defaults and image size. The enum types need to live somewhere every one of those files can reach under the `Welvaren.GEV` namespaces. The shutter branches in those files don't all write the same control value. I leave those values as they are in each file.

A test should record the sequence of address and value pairs that reaches `WriteRegisterMVC` for each setter, both before and after the change, and assert that the sequences are identical. That probably needs a seam around `CyDevice`. A cheaper check is a unit test asserting the numeric value of every enum member, which catches a typo in a value that the compiler can't.